In the Hanger case of the field-point type switch, the local variables that hold the chosen family symbol are named `localGtpFamily` and `localGtpFamily2`. These names say nothing about what each one holds, so the fallback order is hard to follow. I want names that describe their contents, so the hanger selection logic can be read and maintained. Behaviour must stay exactly the same.

Today the Hanger case looks for a symbol named "Generic Pt" in `allFieldPointTypes`. If none exists, it tries "Hanger Pt" and then "BRATERIO Hanger Pt". The result goes into `gtpFamily`, and the description is built from `convertPt.Description` plus the Hanger enum description. The logic is fine, but `localGtpFamily` and `localGtpFamily2` hide the difference between the overall hanger result and the intermediate "Hanger Pt" lookup. A numbered suffix is especially unhelpful here. I'll call the outer variable `hangerPointFamily` and the inner one `hangerPtFamily`, so each name points to the role or symbol it stands for.

I'm deliberately not changing the structure. Collapsing the lookups into one `??` chain or a helper would be tidier, but it would mix a behavioural-looking change into what should be a pure rename. The search order, the null fallback and the assignment to `gtpFamily` all stay the same. These names are scoped to the whole switch block, not just this case, so nothing outside it needs to change, though I'll check that no sibling case already declares the same names. A test, if one exists, should pin down the fallback order: Generic first, then Hanger Pt, then BRATERIO, and null when none is loaded.